The coin page should offer every coin pack the billing inventory sells, but today the economy only loads two real products, at 2,500 and 5,000 coins. The larger packs at 15,000, 25,000 and 50,000 coins never reach the store, so players cannot see them or buy them. All five published packs should load with their coin amounts, each pack on the coin page should show its own count, and the unpublished development row should stay out. The store tests should expect five packs, not two.

Right now the store test builds a coin page with only two pack objects. It waits until `NDSEconomy.Instance.realProducts.Count == 2` and checks the coin count of just the first pack. The pet page test also expects real products at 2,500 and 5,000 and nothing else. Those expectations match what the economy loads today, which is why the tests would pass while three packs are missing. A comment in the paid-purchase step also mentions a built-in amount for a pack the economy does not list. That fallback only matters while the economy's list is incomplete.

The fix to the economy side belongs elsewhere. Probably the product query or its filter drops rows it should keep, and it must still leave out the unpublished development row. In this test file I want the five pack ids listed once, as a static array in the order page_coins shows them. Both the GUI setup and the assertion can then loop over that array, so the two can't drift apart. Two separate inline lists would be the obvious copy of the current code, and they could drift.

The test should check all five `coinCount` labels in order: 2500, 5000, 15000, 25000, 50000. That proves each pack shows its own amount, not a shared or default one. The price check can stay on the first pack. The spin-wait has to wait for a count of exactly five. A count of six would mean the development row got through, and the wait would time out, which is also a failure. The pet page test should wait for at least five real products and assert the full sorted amount list. That list also pins down that the development row is excluded.

The paid-purchase comment should now only mention the economy's amount, because every pack the page shows is listed. The purchase flow itself doesn't change. It still clicks the first pack, completes it, and checks that credits arrive only when the purchase is completed.